When the PLC configuration being sent to the kernel contains a null channel or a null M-command, or walking it throws, the configuration is cleared but the caller is still told it succeeded. The caller should get an error so it knows nothing was configured.

Right now each failure path calls ClearPlcConfig() and then returns recCode. On the null-channel path, the existing comment already admits that recCode is still SUCCESS at that point. On the null-mCom path, recCode holds the result of the last successful send, which is NoError. The exception handler returns whatever recCode was last set to, so it usually reports NoError as well. The kernel ends up empty while the caller believes it holds the configuration. I'll have all three paths return ErrorCodes.NullPointer instead of recCode, and rewrite the comment so it states that this is an error.

Two of the paths are literally null checks, so NullPointer fits them. For the exception handler it is a broader label than the real cause, but it reuses a code that already exists and fixes the false success. Failed sends still return their own recCode and need no change. Whether callers handle NullPointer properly probably needs a look.

A test should cover three cases, each expecting NullPointer and a cleared configuration:
- a null channel
- a null M-command that follows a channel that was sent successfully
- an exception raised during traversal